When the main window asks for the generator data to be written onto the roof drawing view, nothing happens. The view stays empty or keeps old values, while the generator data page already updates. The roof drawing view should receive the current roof drawing together with the project, the same way the other generator pages do, so that what the user sees matches the generator.

Where the main form is set up, the module subscribes a long run of FrmMain events through the Add_ helpers. These include eventGeneratorDatenHolen, SchreibeGeneratorDatenAufGeneratorDatenGui and LeseGeneratorDatenVonGeneratorDatenGui. No subscription exists for the event that writes generator data onto the roof drawing GUI, so when FrmMain raises it, no listener runs. I add one more registration in the same block, using the same Add_ and EventHandler pattern, with a module handler that probably routes through UebertrageGeneratorDaten, like its neighbours. I don't add special wiring inside FrmMain, because all the other events go through this one place.

UebertrageGeneratorDaten currently calls the view function with only the roof drawing. UserDachZeichnung.schreibeWerte takes the sender and the project, so that helper has to pass p_Projekt as well. I still need to check that every other caller's func accepts the extra argument. When p_Dach is Nothing, g_dlgGenerator.Dachzeichnung is cleared and func still runs with Nothing, so the view must cope with that. If there is a matching teardown that removes these handlers, it probably needs the counterpart too. A test should raise the event and confirm that the view and g_dlgGenerator.Dachzeichnung are updated, and that a Nothing roof clears both.